The per-character text fade action misbehaves on some strings. When the text contains spaces or other invisible characters, the fade writes alpha into vertices that do not belong to those characters, which can flicker or corrupt neighbouring glyphs or fail at the end of the buffer. When the text is empty, the action never reports itself finished, so anything waiting on it stalls. Fades should work for any text and finish right away when there is nothing to fade.

Right now the update loop forces a mesh update, takes `textInfo`, and walks every character up to `characterCount`. For each character it computes an alpha from `ActiveTime` and the character's time offset, lerps between `startAlpha` and `endAlpha`, and writes that byte into four vertex colors starting at `vertexIndex`. That four-vertex assumption holds only for visible characters. Spaces and other invisible characters have no quad of their own, so their `vertexIndex` probably points at another glyph's vertices or past the end of the colors array. I'll wrap the four writes in a check on `charInfo.isVisible`. I'll still compute the alpha for every character, invisible ones included, and I won't skip them with an early continue. That keeps the timing of later characters the same, and it keeps the completion check against the last character, which may itself be a space.

The second problem is `isDone`. It starts true and the loop is what sets it, so the empty-text case probably never gets a proper result. I'll start it as `textInfo.characterCount > 0` and note the intent in a comment. I still need to look at how the rest of the loop and the code after it use `isDone`, to make sure that starting value really ends the action at once when there are no characters. Tests should cover three cases: an empty string finishes on the first update, a string containing spaces fades each visible glyph without touching other quads, and text ending in a space still completes.